A workflow activity that is still open but has no processed value stored (the PROCESSED column is NULL) does not count as active. The case then looks as if it has no open activities. Open activities should be found whether or not their processed flag is set.

The query that collects workflow link instances under an item filters out handled ones with PROCESSED <> 'Y' AND PROCESSED <> 'J'. In SQL, comparing a NULL with <> gives unknown, not true. So any activity whose PROCESSED was never written drops out of the result, even though it plainly is not handled. Callers such as Engine.HasActiveWorkflowLinks then report no active links for the case. The fix is to accept NULL explicitly with PROCESSED IS NULL OR (...). I prefer that to wrapping the column in a COALESCE-style function because it leaves the predicate as simple as it was, and the query is already tuned with index hints. The bIncludeHandled path applies no PROCESSED filter at all, so it needs no change.

The test should take a started activity, set PROCESSED to NULL directly in the database, and assert two things. First, HasActiveWorkflowLinks returns true for the main item. Second, the list of active links holds exactly that one activity, identified by its ItemKey.